In the dial's drawing code, the rounded dial reading sits in a variable named just `b`. It feeds both the highlighted digit and the resting arrow angle, and the one-letter name hides what it holds, which makes this paint path harder to read and maintain. Please give it a descriptive name without changing how anything is drawn.

The paint routine takes `CurrentValue` and divides it by `GetMagnitude` to get a normalized value. It rounds that to zero or one decimal place depending on `_largeChanges`, and keeps the result in `b`. That one value does two jobs. In the 1–9 loop it picks which digit gets `_theme.TextColor`, using `Math.Abs(b - i) < 0.05`. When `_dragging` is false it also feeds `DialValue.GetAngleFromUnscaledValue` to place the arrow. The comments already say it uses the same rounding as `SetValue` and that it is "the rounded reading", so `reading` fits what the code describes.

I'm only renaming a local, so the tolerance, the rounding and the dragging branch all stay as they are. I'll check that no other local in the method is already called `reading`, and that every use of `b` is updated, including the one in the arrow-angle expression further down. Nothing else refers to it. Behaviour doesn't change, so no new test is needed. Existing rendering checks should pass as they do now.